The query that loads office product draft data by CodeId leaves its Oracle data reader open after it finishes. That holds database connections open, which can exhaust the connection pool under load. The reader should be released when reading ends normally and also when a row fails to convert.

Right now the method builds the SQL and sets parameters[0] to CodeId. It then gets an OracleDataReader from OracleHelper.ExecuteReader and loops over dr.Read(), filling an OfficeProductDraftData for each row. The reader is never closed, and the comment says so outright. If converting a row throws, the reader leaks on that path too. ExecuteReader probably opens its own connection, likely tied to the reader's lifetime, but that still needs checking. Either way, the connection stays open until garbage collection.

Wrapping the reader in a using statement around the existing while loop disposes it on both the normal exit and the exception path. That is simpler than an explicit try/finally with Close and keeps the loop body as it is. I'll update the comment to say the reader is disposed.

A test should check that the full list comes back for a CodeId that has several rows. It should also check that a conversion failure still releases the reader, for example by confirming the pool is not exhausted after repeated calls.